The public extension method that converts a WPF Size to a System.Drawing.Size is misspelled as AsDrawingsize. Its sibling converters AsDrawingPoint and AsDrawingRect use Pascal case, so the odd casing is confusing. It should be renamed to AsDrawingSize so the conversion helpers are named consistently.

The conversion helpers in this static extension class follow an AsDrawingX pattern. AsDrawingPoint and AsDrawingRect do, but the Size converter is spelled AsDrawingsize with a lowercase "s". It rounds Width and Height to ints and builds a System.Drawing.Size, and AsDrawingRect calls it with rect.Size. The fix is a pure rename to AsDrawingSize. I considered keeping the old name as an obsolete forwarding overload, but this looks like an internal helper in the Views.WPF.Windows namespace. A clean rename keeps the surface tidy, provided every caller moves with it.

Inside this file only AsDrawingRect needs updating. Other callers, whether written as extension calls on a Size or as static calls, probably exist elsewhere in the project and still need a search so the build doesn't break. Behaviour stays identical, including the Math.Round rounding. A test would only need to confirm that AsDrawingSize and AsDrawingRect give the same rounded values as before. Related naming cleanups, such as renaming a titlebar variable to caption, fit the same consistency pass.